Two test classes each carry their own copy of the same print-preview watcher. It polls for an open PrintPreviewDialog, lays the document out again into page images, inspects them and closes the dialog. One copy also needs its own small disposable wrapper to stop the timer. The duplicated plumbing makes these tests harder to read and to keep in step. The wanted outcome is one shared way for tests to intercept and inspect previews, with each test keeping only its own check of the page images.

Today previewPages in EntrantEntryScreensTests starts a 100 ms Timer. On each tick it looks for a visible PrintPreviewDialog and swaps in a PreviewPrintController, then prints the document again. It turns the first page image into a Bitmap, samples every fourth column and eighth row for dark pixels, adds either the page count or 0 to pages, and closes the dialog. The private Stopper class exists only so the caller can dispose the watcher and stop the timer. ResultsJobs has the same tick handler inline around two cmdPrint clicks, with different page analysis, and it stops the timer by hand. Only the inspection step differs between the two.

I'm moving the shared part into TestData as a Friend function, whenPreviewed. It takes an Action over the PreviewPageInfo array, runs it between the Print call and dlg.Close, and returns the Timer itself as the IDisposable. I don't need Stopper for that, because disposing the timer also stops its ticks. I considered keeping a wrapper type, but returning the timer is simpler and fits how callers already use the result, in a Using block or a returned handle. previewPages becomes a thin call that passes its ink check. ResultsJobs wraps its clicks in Using, so the timer is torn down even if a click throws, where the old manual Stop would have been skipped.

Behaviour should stay the same: the same polling interval, the same dialog lookup, and closing after the action. The existing tests that check page counts and header ink are what should confirm this, and they should pass unchanged.